The supplier controller no longer builds against the current application service signatures. QuerySupplyById, Update and Recover now take their message argument by reference rather than as an output, while the supplier DTO on QuerySupplyById stays an output. This matches signature changes elsewhere in the solution. The calls need to agree again so the Web API compiles and keeps reporting the service's messages.

Right now the controller passes message and msg with out to AppService.QuerySupplyById, Update and Recover. The service methods take that string by ref now, so the call sites fail to compile. The same realignment runs through other controllers. Messages become ref, totals and DTOs become out, and a couple of named ref errMsg arguments become positional. This file only needs the message arguments switched to ref. The dto argument on QuerySupplyById stays out, and the locals are already initialised to "" before the calls, so ref is valid without any other edits. I'm not changing the service to match the callers, because the direction taken across the solution is that the message is ref.

Behaviour should not change. A false result from Update or Recover still sets success to false with the service's message. QuerySupplyById still leaves data unset when the total is 0 or more than 1. What needs checking is whether the service ever reads the incoming message rather than just overwriting it. Since it always starts as "", that should not matter. A test should confirm that each endpoint still surfaces the service's message on failure and on a non-unique supplier lookup.